The command-running helpers can hang or misbehave. A child process that reads its input until end-of-file never finishes, and a child that writes more error text than a pipe holds blocks forever. In the async runner, cancelling while it waits for output does nothing until the next line arrives, and the process keeps running afterwards. If a process closes its output before it exits, spurious blank lines reach both the result and the callback. The runners should always finish, return exactly the lines the process printed, and stop the process when cancelled.

Right now every runner starts the process and never drains standard error. Probably `CreateCommandProcess` redirects it, so a child that writes a lot to stderr fills that pipe and stalls while we wait on stdout. `RunCommandProcess` and `RunCommandProcessAsync` write their inputs but never close standard input, so something like `sort` waits forever for end-of-file. In the async loop, cancellation is only checked before each `ReadLineAsync`. Once a read is pending, nothing wakes it, and the cancel branch returns without touching the process. Also, when stdout closes but the process lives on, `ReadLineAsync` returns null on every call, and each null gets appended as an empty line and passed to the callback until `HasExited` turns true.

I start an async error read right after `Start()` in all three runners so stderr keeps draining. In the two runners that take inputs, I close standard input after writing them. I leave the cmd.exe runner's stdin alone because it keeps writing commands after the first. For cancellation, I race each read against a `Task.Delay(Timeout.Infinite, token)`. When the token fires, I loop back to the existing check, which now kills the process and waits for it before returning the message. With no cancellation source the token is `None`, so the delay never completes. A null line ends the loop. Then I wait for exit before the final `ReadToEnd`.

Tests should cover three cases. A `sort` run with heavy stderr output should finish promptly with sorted output. A process that closes stdout and then sleeps should yield exactly "one\n" and "two\n". Cancelling during `sleep` should return quickly and leave the process gone.